The sales document form has several faults. Deleting a document removes and reverses records by whatever code sits in the code box, so if the user has retyped it, the wrong document's rows and balances can be hit. On a document already saved, the read-only date is reset to today every second, so the saved date is overwritten. Rows with an empty quantity, price or discount cell raise errors in the line calculation. The item picker window is never released after it closes. Deletes should target the stored document, existing dates should stay put, blank cells should be tolerated, and the picker should be cleaned up.

The delete path takes `co` as the document code. It passes it to `referenceUpdater.wpn` in the New branch, to `ReverseBalances` and `ReverseLineBalances`, and as the match value in both `od.dly` delete calls for the detail and header tables. The comment says the rows match "on the code in co", and the task is clear that this can be a code the user has typed over. If it differs from the loaded document's code, the reversals read the wrong rows, and the batch deletes another document's header and lines, or nothing. The form already keeps the stored code in `documentCode`, so every one of those calls should use it instead. I am switching all five together. Mixing the two would reverse one document's balances while deleting another's rows, which is worse than either one alone. I am also rewording the comment so the intent stays clear. The ordering the existing comment describes stays as it is: reversals run before the delete batch is committed.

I could instead reset `co` from the stored value just before deleting. But that hides the dependency and leaves `co` meaning two things. Naming the stored code at each call site is more direct. Whether `co` is still needed elsewhere for save or lookup paths needs a look, but I am leaving those alone here.

In the row-cell handler, quantity, price and discount go through `Convert.ToDouble` on the raw cell value. A new or partly edited grid row can hold DBNull, and `Convert.ToDouble(DBNull.Value)` throws. A blank string would also fail to parse. `ValueConverter` already has `wmi`, which I expect is the project's tolerant numeric conversion, probably returning 0 for null or empty. I should confirm that before relying on it. Only the three numeric reads change. `kind` and `itemCode` stay on `Convert.ToString`, which already copes with null.

`ClockTimer_Tick` overwrites `dateEdit.DateTime` with today whenever the date editor is read-only. That makes sense for a new document left open past midnight. But the editor is probably also read-only when an existing document is shown, so its real date is silently replaced and can then be saved. Requiring `editMode == ValueConverter.EditMode.New` as well keeps the midnight rollover for new documents only. I am not changing when the field is made read-only, because other modes may depend on that. The clock text still updates on every tick either way.

The item picker is created and shown modally but never disposed. A form shown with `ShowDialog` is not disposed on close, so each use leaks its handles and DevExpress controls until finalization. Wrapping it in a `using` block fixes that. The picker's result is not read after the dialog closes, so disposing right away loses nothing.

Tests should pin down four things. Deleting after editing the code box removes and reverses only the originally loaded document. Opening an existing document with a locked date and letting the timer tick leaves its date unchanged, while a new document still rolls to the current day. A grid row with empty quantity, price or discount cells recalculates without throwing, assuming `wmi` maps blanks to zero. Opening and closing the picker repeatedly does not keep the dialog instances alive.